A call expression is currently classed as "simple" even when the called function has side effects, provided its modifiers and native-call checks pass. This can let a call with side effects be handled like a pure expression. Calls whose function has side effects should never count as simple.

In cases 3 and 4 of this classification, R is true for a call only when the called function (the C_Fun behind F_Fun_ of the C_Expr) has F_Modifiers[3] set, F_Modifiers[2] clear, and M_Calling_natives() false. After that, each argument must also be simple. Nothing here asks whether the function has side effects. Whatever relies on "simple" probably assumes the expression can be evaluated freely, such as duplicated, reordered or dropped. A function that mutates state but calls no natives slips through.

The smallest fix is to add one more conjunct, !M_Has_side_effects(), to the same condition and update the comment to match. I still need to check that M_Has_side_effects is cheap and does not recurse back into this check. The short-circuit order keeps it last, so it only runs when the cheaper tests pass. The early return on !R stays as it is. A test should cover a function with modifier 3 set, modifier 2 clear, no natives but a side effect, and expect it to be reported as not simple. A matching pure function should still be reported as simple.